The race flow tests stop once the finish HUD appears. Nothing checks what happens after that, or what the player can do during a run. The summary screen's checkpoint and sector times, the ranking tab, the saved personal best, the profile statistics and the stored training ghost are all untested. So are pausing, the resume countdown, restarting a run, racing against your own recorded run, and replaying it from the ghost menu. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these flows the way a player does and check the visible and persisted results.

The existing race flow test starts Alpine in the default mode, runs to the finish and checks three things: the HUD reaches `Hud.HudState.FINISHED`, the player line shows the formatted final time, and the speed display is hidden. Everything after the finish and everything during the run is uncovered. That includes the summary and ranking screens, what gets written to the user config and both profiles, the pause overlay, the countdown, restart, and ghosts. I want a few longer scenario tests that walk through these paths with the same tools the file already uses: `Click`, `HudText`, `FrameLoop.RunFrame` and `State.EnsureRoot`.

Several scenarios need to ski a whole run, so I'll add a small helper. It taps to start, then runs frames until `StateGameRaceSummary` becomes active, and returns the live skier. I'm putting a hard cap of 3000 frames on the loop so a broken finish fails an assertion instead of hanging the suite. The ghost replay loop gets the same cap and stops on the skier's done flag.

The finish test first checks that the finished state is active. It then compares the summary labels with values derived from the run's own `SingleRoundData`: the title key, the first checkpoint time, the fourth sector (checkpoint 3 minus checkpoint 2, via `convertSectorTime`), and the sixth time, which should be the final time. The label text is read through `IsEnabled()`. That naming is unclear to me, but I use it consistently. The test also checks that the personal best stored under "DEFAULTAlpineSUN" equals the checkpoint list. It checks that the profile stats for starts, completions, distance and time read 1, 1, the run distance, and the final time divided by 1000. It checks that the offline profile's training ghost for Alpine, sun, default mode holds the final time. Finally, switching to the ranking tab should hide the summary and show rank 1, "Player" and the final time. The profile types need `Magic.Game.Common.Profile` imported.

For pause I deliberately press and release the mouse near the top-right corner of the screen instead of calling a pause method. That way the mobile pause button and its hit area are exercised too, and I can assert the paused state is the mobile variant. While paused, `ElapsedTime` must not change across 60 frames. After resume, the countdown should read "3". After 150 frames it should read "1" with the race still paused. After 40 more frames the resume state should be gone, the race unpaused, and the clock moving again. Restart comes from a second pause. The test first asserts the skier has gone more than 10 units, so a reset is actually observable. After restart the racing state should be active, the world not yet running, the skier a new object, and its distance 5. That is probably the track's spline start position, so I'll note it in a comment.

The ghost test records a run, copies its checkpoint list into a `List<int>` (hence the `System.Collections.Generic` import), goes back to the start menu and starts again. There should now be two skiers, the second one not live. The HUD ghost line should show the recorded final time, which is the sixth checkpoint. After finishing, the ghost's checkpoints must match the recording exactly. That pins down deterministic playback.

Last, the ghost training menu should enable the own-ghost replay button. Pressing it should put the race into replay with the racing state active. Running the camera skier to completion must reproduce the same checkpoint list again.